The forms manager misbehaves on Linux under Mono. Dropped forms show up in the list under their full path instead of just the file name. Clicking a link or document in the app fails because the shell cannot open it. Both should work there as they do on Windows.

The list box currently gets its display text by cutting each path at the last backslash. On Linux the separator is a forward slash, so no backslash is found and the whole path is shown. Path.GetFileName uses the platform's separator, so I'll use that instead. The note about masterListForms staying aligned by index with the list box still holds, because only the display text changes. I'll add the using for BrileVel.InfoPathFormsWSPCreator here as well, since the workflow associator lives in that namespace, and I'll check whether the form is wired in elsewhere.

Process.Start(target) relies on shell execution. On Mono this throws Win32Exception when the target is a document or URL and not an executable. I'll catch only that exception and hand the target to xdg-open, so Windows behaviour is unchanged. If xdg-open itself is missing, the exception still propagates, which is acceptable. A test should drop paths such as "Expense Claim.xsn" and assert that the list shows bare names in order.